The shop login dialog must keep building and behaving as it does now once the client business layer hands back its messages only as outputs and the main page gains its own shop-binding window. Without this, the dialog's calls fail to compile or reach the wrong class.

Right now the constructor fetches the shop API entity through `GetShopAPIEntity` and passes `_smsg` by ref. The save handler creates a bare `new BindShop()` and calls `logShip` with `ref _oBindShopEntity` and `ref smsg`. The business-layer methods now return their message through `out`, so every caller has to match. That includes the main client file, which makes the same switch for both `logShip` and `GetShopAPIEntity`. A new `BindShop` form now lives in `GardeLin.Client.MainPage`, so the unqualified name inside this namespace resolves to the form. That form has no parameterless constructor and no `logShip`.

I could alias the name the way the tests do. Qualifying the call as `BFLForClient.BindShop` is clearer and matches the main client file. The entity stays `ref`. Because the parameter is `out`, whatever `_smsg` or `smsg` held before is no longer passed in. The dialog still closes only when `logShip` returns true and `doBFLMsg(smsg)` accepts the message. A null API entity still leaves the login button inert. A test should pin down that a rejected message keeps the dialog open even when `logShip` succeeds.